The attachment forms have their command enabling backwards. When a form is opened read-only, the tree menu and the link commands (open, delete, add link, remove link) are enabled, so a user can change attachments they are only meant to view. In edit mode the same commands are disabled, so editors cannot link or remove files. These commands should follow the form's mode: enabled in edit mode along with save, and disabled in read-only mode. Related forms with paste or add commands need the same rule.

In AttachFileForm, the edit branch of the mode setup turns on saveItem and turns off openMenuItem, deleteMenuItem, addLinkItem and removeLinkItem. The ReadWriteAttr == false branch does the reverse. The comments even claim the four commands "always take the inverse of saveItem.Enabled", so the inversion was written as if intended, but it is the wrong way round. A read-only form should never let someone add or delete links. I will flip both branches so the four commands match saveItem.Enabled. I will also rewrite the comments to state that rule, so the next reader does not put the inversion back.

I considered deriving these values from a single flag instead of setting them in each branch. However, both branches already set every control explicitly and mirror each other value for value, so correcting the values in place keeps the structure readable and keeps this fix narrow.

The tests depended on the old behaviour. Two AttachFileForm tests pass "--read-only" and then click openMenuItem to link a file. That only worked because of this inversion, so they now need to open the form in edit mode. The read-only test should assert that addLinkItem and deleteMenuItem are disabled. In the attachment-form test, addButton should be disabled in read-only mode. The same mismatch probably affects the other forms. In DocumentEditorForm2, paste in read-only mode should be disabled while copy still works, so that test splits into an edit-mode paste and a read-only check. In the attachment form, newCriterionMenuItem should be disabled until changeProjectButton switches to edit mode. I still need to check the remaining forms' read-only branches for the same inverted pattern.